The axis icon drawing code is cluttered with throwaway temporaries: locals that are created, overwritten at once, and then just copied or returned. This makes GetLabelPosition, GetHitAxis, Draw, DrawGL and DrawGLIcon harder to read than they need to be, and hides what each method actually stores. Please tidy these methods so each one says plainly what it does, with no change in behaviour. The sibling GetLabelPosition elsewhere in the assembly should get the same treatment.

Each of these methods routes its value through a local that adds nothing. GetLabelPosition declares res, sets it to m_axisTripod[1] and returns it. GetHitAxis sets res to 1 and returns it, ignoring its argument. The three draw entry points each build a new Vector3 into Pos and then overwrite it before the first use, so that allocation is dead. Draw then sets m_Position to Pos and right away replaces it with a component-wise copy. DrawGL stores a fresh copy, and DrawGLIcon stores the caller's aPos directly. I'll make each method return or assign its value directly and keep the assignments that actually land.

The main risk is copy semantics. If Vector3 is a reference type, a copy and the caller's own object behave differently, so I keep each method's final form as it is. Draw and DrawGL still end with a new Vector3 built from aPos's components, and DrawGLIcon still holds aPos itself. Draw keeps its leading m_Position = aPos, which the copy overwrites at once; that leaves the outcome the same. GetHitAxis still returns 1. The matching GetLabelPosition that returns FileViewerTypes.Vector3 drops its theLabelPosition local in the same way. No callers need to change. A test should check that m_Position and m_axislinestart hold aPos's coordinates after Draw and DrawGL, that GetLabelPosition returns m_axisTripod[1], and that GetHitAxis still returns 1.